Looking up someone's maternal ancestors currently also returns the father's ancestors, and the paternal lookup likewise pulls in the mother's line. Only the direct parent is chosen by gender; every grandparent and older ancestor comes from both sides. The maternal lookup should return only the mother's line and the paternal lookup only the father's, so the two results are separate and correct.

In FindeVorfahrenMuetterlicherseits and FindeVorfahrenVaeterlicherseits, the first loop adds ego's direct parents to lst, filtered by gender according to the doc comment. The second loop is the problem. It iterates ParentsCache.Get(ego) with no filter and calls FindAncestors on every parent's Relative. So both methods return the same set of ancestors above the parent level, and the "side" only affects which direct parent is included. The existing comment even spells this out, which is presumably how it slipped through.

The smallest correct fix is to apply the same gender condition in the second loop: Gender.Female for the maternal method and Gender.Male for the paternal one, checked on r.Relative.Geschlecht. I could merge the two loops into one that adds the parent and then recurses. Keeping the structure and only narrowing the recursion is less risky, because the first loop's body stays as it is. Past the first level FindAncestors stays unfiltered, which is intended: the mother's father belongs to the maternal line. A parent whose gender is unknown or not set now contributes to neither side, and that should be acceptable. The doc comments need rewording to match.

A test should give ego a mother and a father, each with their own parents. The maternal result should hold the mother and her ancestors and none of the father's line, and the paternal result the reverse.